The hyperlink handler in this control opens URLs by calling into the cloud service provider, although opening a browser has nothing to do with cloud services. Opening web links should go through a general web utility, so UI controls stop depending on cloud logic for it. Behaviour must not change.

Right now the click handler checks the link, then calls CloudServiceProvider.TryOpenUrl with the link's NavigateUri.AbsoluteUri. If that returns false, it shows an info message using AppResources.Msg_CanNotOpenWebBrowser through EconEnvironment.EconMessage. As the comment says, it never throws. The problem is where the helper lives. URL launching belongs in DORRIFEN.Utilities, so I'll call WebHelper.TryOpenUrl there and add the using directive. I keep the return-false-on-failure contract so the fallback message still works.

I still need to check that WebHelper.TryOpenUrl exists with the same signature and swallows launch exceptions the same way. I also need to check whether other callers of CloudServiceProvider.TryOpenUrl remain. The DORRIFEN.Logic.CloudService using may still be needed elsewhere in the file, so I'll leave it. A test should pin two things: a failed launch returns false rather than throwing, and a successful one returns true.